Several local names in the game and camera scripts say the opposite of what the values are. The finishing-pair draw keeps its result in something called a test index, though it is the real pair that decides the race. In the bet-button layout, the constant called x moves buttons vertically and the one called y moves them horizontally. In the camera script, a value called a width is really half the view height. Anyone tuning the layout or the camera limits is likely to adjust the wrong number. The names should match the values, with no change in behaviour.

Right now the pair draw in GameScript takes a random value from 0 to 1999 and walks a chain of thresholds to pick a two-digit pair, from 12 down to 56. The tens digit becomes firstHorse and the units digit becomes secondHorse, and then both are shifted by oddsIndex. The variable that holds the pair is named testIndex, which makes it look like a debug leftover rather than the real outcome of the draw. The bet-button grid starts at cons_X = -36.1 and cons_Y = 1.65. For each button it subtracts the constant x (1.9) from cons_Y, and after each column it resets cons_Y and subtracts the constant y (3) from cons_X. The names are crossed over. In CameraGameScript, camWidth holds Camera.main.orthographicSize, which is half the view height, and the comment already says the width comes from multiplying it by the aspect ratio.

The fix is to rename only. testIndex becomes pairIndex, because it encodes the two horses as tens and units. The two layout constants become stepY and stepX, named for the axis each one moves. camWidth becomes halfHeight. I thought about fixing the layout by swapping the values between the existing x and y names. But that means touching the places they are used, and bare x and y would still say nothing about step size. Naming each constant for its axis and role keeps the values where they are and makes the intent readable. I also leave the threshold chain alone: restructuring the weighted draw would go beyond fixing misleading names.

Nothing else should change. The thresholds, the initial default of 12, the integer division and modulo, the oddsIndex wrap, the starting coordinates and the 246 track end all stay exactly as they are. All of these are locals or local consts, so no other file should refer to them. Still, a quick search for the old names is worth doing, in case a comment elsewhere mentions them. The comments next to each block already describe the new names correctly, so they need no edits.

Since behaviour must not change, a test should pin down the observable results. For a fixed random value, for example 0, 1 or 1999, the draw should give the same firstHorse and secondHorse for each oddsIndex as before. The generated buttons should sit at the same positions: the first at (-36.1, 1.65), the next one in the column 1.9 lower, and the next column 3 further left. The camera's minXPos and maxXPos should be the same for a given screen size and orthographic size.